The quad tiling script names its vertical UV scale variable inconsistently with its horizontal counterpart. Its name carries a stray "2" suffix that suggests a second value where none exists. It should read cleanly so the UV update logic is easy to follow and maintain.

In tilerquad, whenever transform.lossyScale differs from the cached currentScale, the code computes uvScaleX from currentScale.x times rescale and a vertical counterpart, uvScaleY2, from currentScale.y times rescale. It then writes four UVs into the mesh: (0,0), (uvScaleX, uvScaleY2), (uvScaleX, 0) and (0, uvScaleY2). The "2" suffix implies there is some other Y scale, but there is only one. It is just an awkward name, and it breaks the X/Y symmetry that makes the UV assignments readable.

I'm renaming it to uvScaleY everywhere it is used: the declaration and the two UV entries that take it. Behaviour stays identical, with the same values, the same vertex order and the same four-vertex assumption. So there is nothing new for a test to pin down beyond confirming that the UVs still scale with lossyScale. Alongside this, Util has a misspelled OnApplicationpause that Unity probably never calls. It needs the correct OnApplicationPause casing.